The game lets players pick a steering type (tilting the phone or on-screen controls), but the player car ignores that choice and always reads input the same way. The car should steer according to the saved preference. Passing traffic closely should also be detected every frame.

Right now UpdatePosition in PlayerController always calls HandleTouchInput, whatever steering type the player saved. I read the preference once during initialisation, next to the cameraTrack lookup, and keep it in steeringByTiltingPhone instead of querying PrefsHelper every frame. UpdatePosition then branches: when the saved type is TILT it calls HandleTouchInput, otherwise detectTouchInput. The names don't obviously match tilt versus on-screen, so I still need to check both method bodies to confirm each path reads the intended input. The arrow-key testing input that follows stays as it is. What happens with an empty PlayerPrefs depends on the default GetSteeringType returns, which also needs a look. GameController has to match this by showing steeringControls only for ON_SCREEN.

I also call CheckCloseOvertake in Update right after UpdatePosition, so it sees this frame's position and runs before the wheels and engine sound update. Tests should pin two things. For each steering type, the right input path should drive the car and the on-screen controls should be visible only when expected. An enemy placed just ahead in a neighbouring lane, using the pooled setLane helper, should exercise the overtake check.